Nothing currently confirms that a player who sets "Fix Switch Button Glyphs = false" in the config file gets the game's own glyph behaviour back once the config reloads. This needs to be covered so that a fix can be reliably switched off by editing the file, without restarting.

The start-up tests currently check which Harmony patches the plugin owns and map each one to a fix through FixRegistry.FixOf. None of them follows a fix being disabled through the config file to its effect in game. I want to drive it the way a user would. I rewrite the real file at PluginFixture.ConfigFilePath, replacing "Fix Switch Button Glyphs = true" with "= false", and call ValConfig.cfg.Reload(). I do not set the config entry in code, because that would skip the file parsing and reload path that users actually go through. With ZInput.m_glyphSheet set to "switch2" and Jump bound to "button_a", GetBoundKeyString("Jump") should then return the unmodified switch2 sprite tag.

The test changes shared state, so a finally block restores the original file text, reloads the config again and sets the glyph sheet back to "xbox". After that, I check that the xbox sprite for button_a comes back, which shows the reset worked. One risk is that the Replace depends on that exact line being in the file. If the text differs, the file stays unchanged and the fix stays on, so the assertion would probably fail rather than pass silently.